In the fish-eye post-process renderer, the property sheet fetched for the "Hidden/Custom/SingleFishEye" shader sits in a local named `v`. That name says nothing about what it holds, which makes the render method harder to read and review. The local should have a descriptive name, and the effect's behaviour must stay exactly the same.

The render method gets a PropertySheet from context.propertySheets for the shader it finds by name. It sets _NoiseTex and _Mask only when the matching settings textures are non-null. It always sets _distanceFactor and _distortStrength from Factor and Strength. Then it blits source to destination with pass 0. All of this goes through a single-letter local `v`. A reader has to trace back to the declaration to learn that it is the sheet. I'll rename it to `sheet`, which matches the type and the propertySheets API it comes from.

This is a pure rename inside one method, so nothing outside it has to change. I'll leave the misspelled settings fields NoiseTexturte and MaskTexturte alone. They belong to the settings class, and renaming them could break serialized data, so that needs its own look. The null-guard behaviour stays the same: a null texture keeps its previous value on the sheet. No new test is needed. A build plus a quick visual check that the effect still renders is enough to confirm nothing moved.